When uploading or downloading loggers in the view model, the results object the view model creates and hands in is never used: the routine has to build its own. Any messages already collected on it can be lost. Users should see every message, both earlier ones and the routine's, in RemoteMessage.

Both phocusRoutine.UploadLoggers and phocusRoutine.DownloadLoggers currently receive resultMessages as an out parameter. In the download path the view model builds a new RoutineResult just before the call, but out forces the routine to assign a fresh value, so that instance is thrown away. The same probably holds for whatever the upload path has already collected. Afterwards the view model checks resultMessages.HasMessages to fill RemoteMessage, so anything gathered before the call never reaches the user. Passing by ref lets the routine append to the caller's object. I prefer that to returning a merged result, because the return value is already taken by result.

The routine's signatures must change to ref as well, along with any other callers, and those still need a look. A ref argument has to be definitely assigned before the call. The download path already does this, but I need to check where the upload path initializes resultMessages. A test should show that a message added before the call survives, that the routine's own messages are added alongside it, and that HasMessages and RemoteMessage reflect both.